The boss enemy code for ChoBaDauEnemy is hard to read and easy to break. Local variables in the constructor, the hit-effect code and setSkillHe carry names like transform, gameObject, gameObject2 and component. These hide the component's own transform and gameObject, or say nothing about what they hold. One line also assigns to a variable inside another assignment. I want the locals renamed after what they actually are, and that line made into a plain statement. Behaviour must not change at all, and the file should read the same way as the other boss enemy classes.

Right now the ChoBaDauEnemy constructor looks up the Spine2 bone into a local called transform. It then writes `this.posName = (transform = transform.Find("name"))`, which quietly sets the local to the name child as a side effect. It loads the shadow into a local called gameObject. The code still works, because every use of the component's own transform is written as this.transform. But anyone reading it has to track which "transform" is meant on each line. The inner assignment also looks as if it matters when it doesn't, since the local is never read again after that line.

In setSkillHe, two ponytail "pos" transforms are fetched at the top into transform and transform2. The spawned effects are held in gameObject, gameObject2, gameObject3 and gameObject4, and the EffectSettings lookup is held in component. The same pattern shows up in the attack code, where the fire effect for LUA is a local named gameObject. None of these names tell you which bone an effect is attached to. That is the part a reader cares about when tuning a skill.

The fix is pure renaming plus removing the nested assignment. The Spine2 lookup becomes tranSpine, and posName is set straight from tranSpine.Find("name"). The shadow becomes shadow, and the fire effect becomes objFire. The ponytail lookups become tranPonytail1 for the Head1 path and tranPonytail2 for the Head path. The skill objects become objSparks, objStorm, objCharge and objPhoton, and the EffectSettings becomes effect.

One alternative the code itself suggests is to leave the shadowing names and rely on the explicit this. prefixes. That keeps the trap in place for the next edit, where someone drops this. and silently gets the bone instead of the root. The other alternative is a larger restructure, such as caching bone lookups in fields. That would change when Find runs, and this is meant to be a no-op cleanup. The sibling GauEnemy and HaiDauEnemy classes, and MySkill, get the same kind of renaming (tranNon, tranHead, shadow, objFire, tranSphere and so on). Matching those names keeps the boss classes consistent.

The edge cases are all about mapping names correctly. The first ponytail lookup (Head1/Ponytail2 1/pos) feeds the first fire thrower in the LUA case. It is also the spawn point for the StarfallSparks, the IcefallStorm and the PhotonShotMobile. The second lookup (Head/Ponytail2/pos) is used only for the second fire thrower. If I swap tranPonytail1 and tranPonytail2 anywhere, the effects move to the other head with no compiler error, so each use needs checking. Both lookups still run on every call whatever the type_He value, and a missing bone still gives a null reference exactly as before. I am not adding null checks, since that would be a behaviour change. Dropping the side-effect assignment in the constructor is safe only because nothing after it reads the local. I should confirm that before relying on it.

There is no logic to unit test here. The checks are that the project compiles and that no remaining use of a bare transform or gameObject in these methods now refers to the component instead of a local. In play, each element type should spawn its effects at the same ponytail and the same offsets as before. The shadow should keep its local position, scale and rotation, and the boss name should still sit on the Spine2 "name" child.